Saving values through Lib does nothing today: the Save overloads for Int4 arrays, single Int4 values and SaveInt2 all return without writing anything. Saved values should land as readable text files in the game's persistent data folder so they can be read back later.

Right now all three Lib save methods have empty bodies, so callers believe they saved something that never reached disk. For an Int4 array I want one line per element, formatted "x,y,z,w", written to the given name under Application.persistentDataPath. I'll use File.WriteAllLines, which overwrites any earlier save. I'll pick plain comma-separated text over PlayerPrefs or a binary format because it can be read back with File.ReadAllLines and checked by eye. The single-Int4 overload wraps its value in a one-element array and calls the array version, so both overloads share one format. SaveInt2 writes a single "x,y" line with File.WriteAllText. The loop uses the counter i without declaring it locally, as MathLib does, so I still need to check that Lib has a static i.

An empty array should produce an empty file and not throw. The library test saves two values, one of them built with three arguments, and expects the lines "1,2,3,4" and "5,6,7,0". That pins down both the format and that an unset w is written as 0, which depends on how Int4's three-argument constructor fills w, so I should check that constructor. The same test also covers the ArrayLib, MathLib, RandLib and DummyValue helpers that are being filled in alongside this.